The settings panel code describes its sliders in misleading terms. The slider widget talks about "pages" everywhere: the focused slider is the "active page", the list of sliders is a list of "tabs", and the value called "page size" is really the fraction of the range that the slider's button jumps to. The layout and refresh hooks are named after "tracks", and the slot code speaks of modes where it means left and right columns. Anyone reading or extending the panel gets the wrong idea of what each piece does. The wanted outcome is names that match what the code does, with no change in behaviour.

PageTab is a slider that wraps a SliderControl. Its constructor takes a minimum, a maximum and a value it stores as pageSize, then adds itself to the static allTabs list and to PanelSlot.s_CurrentPanel. The static ActivePage field holds whichever slider currently has focus. SetEnabled and SelectNextPage move that focus, and SelectNextPage wraps around allTabs to the next enabled slider. In SliderControl, a press in the button area sets the active slider to minimum + (maximum - minimum) * pageSize. So pageSize is not a page size at all. It is a fractional default position within the range. Every name here points a reader toward paging or tabs, which this widget does not do.

The cause is only naming, so I rename throughout and leave all logic exactly as it is. The stored value and its getter become defaultPoint and GetDefaultPoint, and the constructor parameter follows. allTabs becomes allSliders, ActivePage becomes ActiveSlider, SelectNextPage becomes SelectNextSlider, and SetPageText becomes SetCaption, since it only sets the label text. The comments that mention ActivePage have to follow too, or they stop matching the code.

The shared hooks get names that say when they run. ReinitializeTrack recomputes bounds, so it becomes UpdateLayout. OnPageUpdate refreshes the step count, label and enabled state, so it becomes UpdateDisplay. InitializeTrack becomes InitializeLayout. These are overrides, so the PanelWidget base class has to be renamed in the same change, and so do every override and caller. That includes LocalizedLabel, PanelButton, PanelSlot's recursive UpdateLayout, and SliderControl's call to Setup.Panels.UpdateDisplay on mouse up. PanelSlot.s_CurrentPanel becomes CurrentSlot, and every widget constructor that adds itself to the current slot has to use the new name.

The PanelSlot naming needs the same treatment. Its mode constants really choose a column: PlaceChild accumulates heights into one of two counters, and InitializeLayout sets either a fixed x of 8 or a right-hand x. That right-hand x is the window width minus 156, clamped to at least 300. So ModeCompact and ModeExpanded become LeftColumn and RightColumn, and the offset fields become column X and Y names. Its comment should describe a column start, not a buffer width. I considered renaming PageTab itself, since "Tab" carries the same wrong idea. That would spread into the delegate types and every construction site, though, so I keep the class name for now and fix the members, which is where readers actually get misled. Callers of the renamed statics, such as whatever binds a key to SelectNextSlider, still need a search across the project.

There are no new edge cases, because no condition changes. The one thing to guard against is a missed reference. Any member name left behind is a compile error, which is easy to catch. A stale name inside a comment is not, so I also search the comments and the PanelButton documentation, where the old hook name appears in prose.

A test should pin down that behaviour is unchanged. A button-area press must still set the value to minimum plus the range times the default point. Cycling with SelectNextSlider must still visit enabled sliders in construction order and wrap to the first one when none is active. Rebuilding the layout must still place left- and right-column children at the same positions, with the same 1 px gap.